The mission vendor's exit button does nothing when clicked. The only way to close the vendor today is to call its exit method directly. A player should be able to click the button to leave the shop, the same way other menus' buttons now respond to clicks.

When a vendor shows, the mission vendor menu's content holds the shop's stock panel and the backpack. Nothing connects the button named exitVendorButton inside that content to menu.BTN_ExitVendor, so a click on it has no effect. The test reaches the method by sending BTN_ExitVendor to MissionVendorMenu, which skips the button entirely. I will wire the click with Wiring.Click(menu.vendorContent, "exitVendorButton", menu.BTN_ExitVendor), the same way other content files now wire their buttons. Looking the button up by name under vendorContent keeps this consistent with the fail screen's returnButton. The wiring has to happen before vendorContent is set inactive. The look-up probably also finds inactive children, but that is worth checking in Wiring.

The test should click the exit button itself, by sending OnPointerClick to exitVendorButton, and then assert that VendorIsShowing is false. The shared vendor panel now also wires a sell-junk button, so the same test can press autoVendorButton first. It should then check that the ration is sold back for ItemValue and leaves the inventory.